Deleting a license entry through this handler fails or behaves unpredictably when a product id is passed in the request. The product id can be a text value rather than a number. Deleting should work for any product id the page sends.

Right now the handler builds three parameters: @LincenseNo as VarChar, and @lincenseid and @proid both as Int. It then writes the URL-decoded "pid" value into p[1], the @lincenseid slot, and never sets @proid at all. So a non-numeric pid is pushed into an Int parameter, which probably fails type conversion when the command runs, and @proid is left without a value. The root cause is an off-by-one index combined with the wrong type for the product id.

The fix is to assign the decoded pid to p[2] and declare @proid as VarChar with a length of 500, so text ids fit. I'm not reordering the array or dropping @lincenseid. It is still left unset, and I need to confirm the update and DbHelperSQL.ExecuteSql tolerate that. The update statement shown only filters on @LincenseNo and LincenseType, so whether @proid should also join the WHERE clause still needs a look. A test should send a non-numeric pid and check that the success message comes back.